When a file download fails, two things go wrong. An error response from the web server is never closed, so it keeps holding its connection. If the connection breaks off while the file body is being read, the I/O error escapes uncaught. Instead, it should be logged, shown as the usual German "no connection to the website" message, and reported to listeners as a failure.

Today the download code catches a WebException. It builds mErrorMessage from the exception status (for example, the text about the website being unreachable), logs the failure with the URL through mLogger if one is set, raises OnFileLoaded with errResult and returns. The exception's Response is left open, and an error response holds its connection until it is closed. Repeated failures could therefore run out of connections. I close e.Response inside the catch, guarding for null because failures such as unresolved names or timeouts carry no response.

The second gap is a break in the middle of the stream. Reading the body raises an IOException rather than a WebException, so nothing catches it. I add a separate catch for IOException. It sets a fixed German message, logs the same "Download einer Datei ist fehlgeschlagen" text with the URL, and raises OnFileLoaded with FileLoadingResult.Failure. It then returns, so Success is never raised afterward. I still need to check how a partly written target file is cleaned up. A test should force a body read to fail and assert that Failure arrives exactly once with that message.